The Walküren-Transport courier code writes all of its log output through `gr.Log`. That ties the feature to whatever `gr` is, and its messages cannot be told apart from or kept separate from the rest of the mod. The courier should log through its own logger, used the same way everywhere in the feature. Message texts and log levels stay exactly as they are.

In this file the sound and music loader reports through `gr.Log`. It writes a warning when the sound folder cannot be created, when a file cannot be unpacked, and when a `UnityWebRequest` fails. It writes an info line with the number of clips ready and how many were freshly loaded. The same pattern runs through the guards, weather and effects, cargo, and raid code in the `GC.Server.Courier` namespace. The need is ownership: the courier should use a log source it controls, probably exposed on `CourierAnchor`, rather than reaching into `gr`. I don't want to wrap `gr.Log` in a helper per file or add a per-file static field. A single `CourierAnchor.Log` reference keeps every call site a one-token change and keeps the `LogWarning`/`LogInfo`/`LogError` surface the same.

The change is mechanical. Every German message text stays byte-for-byte the same, the levels stay as they are, and the control flow around them is untouched. For example, `Failed.Add(name)` still marks a broken file so it is not retried this session, and `loading = false` still precedes `yield break`. I still need to check that `CourierAnchor.Log` exists and is assigned before any coroutine or Awake patch can run. Otherwise early warnings would hit a null logger. I should also grep the courier namespace for any leftover `gr.Log`. A useful check is that a missing sound folder or an unreadable file still produces the same warning, now under the courier's log source.